The S3 uploader plug-in still reports its matched name as "Days Uploader For S3 - Sample Vendor Co.", which is a placeholder vendor. It should report the real company, IxmeZo K.K., like the other uploader plug-ins, so the host shows and matches a consistent vendor name.

Right now the S3 plug-in class in ZennoRo returns "Days Uploader For S3 - Sample Vendor Co." from GetPlugInMatchedName. The Vimeo plug-in is getting the same correction to "IxmeZo K.K.". The new FTP plug-in builds its matched name from AssemblyDefinition.GlobalDefinition.company_name. For S3 I only replace the suffix in the literal with "IxmeZo K.K." and keep the "Days Uploader For S3 - " prefix exactly as it is. Reading the value from company_name would be neater, but I'm not sure this project references that definition. A literal also matches what the Vimeo plug-in does. The host probably compares this string when it pairs saved settings with a plug-in. If so, presets stored under the old name may no longer match, and that still needs a look.

While I'm in this file I'm also removing the using directives for Days.LrdMulUploadCommon and Days.LrdtsLogName. Before I drop them I still need to confirm that nothing in the file uses either namespace. A test should check that GetPlugInMatchedName returns "Days Uploader For S3 - IxmeZo K.K." exactly. It should also check that GetPlugInName and GetValidPlugIn still return "S3 Setting" and "Days Plugin".